Rolling the daily deals can hang the game. If the number of sales required is more than the number of products not already on sale, the picker keeps searching for an unsold product that does not exist. The roll should instead finish and discount whatever products are left.

Inside the for loop in DailyDeals, a random index is drawn with Rand(allProducts), and an inner loop keeps redrawing until it lands on a product that is not already on sale. The outer loop runs Math.Min(salesRequired, allProducts.Count) times. That bound ignores the products already on sale, counted by currentSales. So when currentSales is above zero, the loop can ask for more new sales than there are unsold products. Once every product is on sale, the inner redraw loop never ends, as the existing comment itself admits.

The smallest fix is to tighten the outer bound to allProducts.Count - currentSales. Each pass then leaves at least one unsold product, so the inner loop always finishes. I prefer this to capping the redraw attempts, which would quietly skip sales. I'm assuming currentSales is the number of products on sale at the start and never exceeds allProducts.Count, and I still need to check that. I'll also update the comment. A test should start with all but one product on sale, ask for several sales, and confirm it returns with exactly one new sale.